The local variable holding the heartbeat message before it is sent is named `paramDoor`, which says nothing about what it holds and makes the send path harder to read and review. It should carry a name that reflects its content, with no change in behaviour.

In this method the result of `Context.MessageFactory.CreateHeartBeatAsync`, built from the short product version and the current platform, goes into a local called `paramDoor`. It is then passed straight to `_heartBeatApiClient.SendHeartBeatAsync`. The name is unclear and does not match the factory method or the client call on either side of it. The comment just below deals with ghost heartbeats and the four-hour token window, so a reader here needs to see at a glance that the value is the heartbeat payload. I'm renaming it to `heartBeat`, in the same casing as the surrounding identifiers.

This is a rename of a local only. The arguments, the await order and the `response` handling stay exactly as they are. The variable is local to the method, so nothing else in the project should refer to it, though I'll search once to make sure. No new test is needed. The existing heartbeat tests should pass unchanged.